The two summary-report print tests each build the same municipality data, preview "SOKATU" and check for 千代田区 and 株式会社テスト商事 on their own. This means two copies of setup and core assertions that can drift apart. The style-2 test should run the exact same scenario and checks as the default-style test, with only the print style changed, so both layouts are verified the same way.

Right now SummaryReportShowsTheMunicipality and SummaryReportStyle2Previews each call NewData, fill a KSITYO1 row (C1 = 1, C11 = 千代田区), preview "SOKATU" and assert on the municipality and payer names. The style-2 test inlines its own copy inside a try block that sets PrintOption.SokatuPrintStyle to 1. If someone changes the fixture or the core assertions in one test, the other silently tests something different. I'll pull the setup, the preview and the two shared assertions into a static helper that returns the drawn strings. The default test calls it and keeps its extra year-label checks (the 8 and 年度 for the following fiscal year). The style-2 test just calls it between setting and resetting the option.

I prefer a plain helper over a theory parameterised on style. The default test has assertions specific to its layout, and the style change goes through the ConfigManager singleton with a finally-block restore. That fits a single explicit test better than parameter data. The restore logic stays as it is. I'll add a short doc comment on the helper describing what it draws and checks.